The test fixture that writes a sample configuration declares its variable with only a name. A script in that configuration cannot refer to the variable by identifier, so validation tests that compile scripts against the fixture cannot succeed. The fixture needs a variable that scripts can reference.

The helper builds a zipped configuration from inline XML. Its ProgrammingConfiguration lists one Variable with only a Name set from variableName. I am adding a test that validates a configuration whose script reads and writes VariableIDs.Speed, and expects "Compile Successful" until the script is broken. The identifiers that scripts see are probably generated from a variable's NameIdentifier rather than its Name. With no NameIdentifier, the compiler would probably report an unknown symbol, and the success case would fail for a reason the test is not about.

The smallest fix is to set NameIdentifier to the same value as Name in the fixture XML. Giving it its own value would add a parameter that no caller needs. I still need to check that the variable name the fixture uses for "Scripted" is Speed, so that VariableIDs.Speed resolves. Existing tests that rely on the fixture only look at Name, so they should keep working. The same test also checks the exact error text and the line and column reported for a misspelled symbol.